During a data upload from the device, the progress window is created and shown on a separate background thread, which keeps it alive by looping with Application.DoEvents and Thread.Sleep until the upload stops. A form living on a non-UI thread is fragile: it can misbehave, freeze, or throw cross-thread errors, and closing it from elsewhere is unreliable. The progress window should be owned by the main UI thread and refresh about every 50 ms while packets arrive. It should close cleanly when the upload finishes or is stopped, including before the received data is saved.

Right now, once the upload handshake succeeds, the code resets Comm.upstop and starts a new Thread running showProccess. That thread constructs FrmProgress, subscribes frmProgress_MyEvent to processEvent, shows the form, and then spins in a while loop. Each pass calls Application.DoEvents, sleeps 50 ms and calls refreshFrmProControl. When Comm.upstop turns true it calls closeprocess. So a WinForms form is created and pumped on a thread that is not the one running the main message loop. The doc comment on refreshFrmProControl even says errors are swallowed so polling survives a disposed window. That is a symptom of this setup.

I'll move the whole thing onto the UI thread. showProccess gets called directly. It shows the form, refreshes once right away, and enables a new designer timer, tim_Progress, with a 50 ms interval. The Tick handler refreshes and, when Comm.upstop is set, disables itself and calls closeprocess. A WinForms Timer fires on the UI thread, so no Invoke is needed and the DoEvents re-entrancy goes away. I'm keeping Comm.upstop as the stop signal so the existing stop paths still work. Running the old loop synchronously on the UI thread would block everything, so a timer is the natural fit.

One edge case is the completion path that sets Comm.upstop and then saves to the database. With a timer, the next Tick may not fire until after the save, so the window would stay up during it. I'll call closeprocess explicitly there. The timer will still tick once more and call closeprocess again, so it probably needs a look to confirm closeprocess tolerates being called twice. The designer needs the timer field, its construction, interval and Tick wiring. I'll also update the FrmProgress and refreshFrmProControl comments. A test should check that the form is created on the UI thread, refreshes while uploading, and closes both on stop and before the save.